The geometry and collections enums this code depends on have been renamed. The QuaderSide members, the Euler-angle restriction option and the map-type and unit-type values now use new names. The house-analysis tool no longer builds against them, and neither do the other tools in the namespace. The references need to move to the current names with no change in behaviour. Face candidates must keep the same priority order, and the beam's end faces must still be excluded. Angles must come out the same. The map written by ConvertToMap must still describe a keyed object.

Today this class names QuaderSide members in two places. One is the default toolSides array, ordered ZNeg, YPos, ZPos, YNeg, XNeg, XPos. The other is a loop that skips XNeg and XPos, because end faces of the beam are never candidates. ConvertToMap creates its "AnalysedHouse" HsbMap with MapType.Empty and then adds keyed entries. The Euler-angle computation calls CoordSys.GetEulerAngles with EulerAngleRestriction.None. None of these names exist under the current enums, so the file fails to compile.

I map each member one to one: ZNeg becomes NegativeZ, YPos becomes PositiveY, and so on. I keep the array order exactly as it is, because that order is probably the default candidate priority, and reordering it would quietly change which face wins. The end-face skip must test NegativeX and PositiveX, so the X faces stay excluded even though the default list still contains them. For the restriction I use NoRestriction, the unrestricted counterpart of None. For the map type I choose Object over a literal renamed "empty" value. The map holds named fields like "MAV" and "NEndType", so an object-style map describes it better. It is worth checking whether the map type is persisted and whether any reader compares against it. A blanket compatibility layer for the old names is not an option, because enum members cannot be aliased from outside, and editing every call site keeps intent explicit.

The sibling tools in this namespace need the same treatment. That covers their toolSides arrays and X-face skips. It also covers UnitType.LengthOrDistance, now Length, and the TransformationType and ScaleType values in map entries. Tests should pin down four things:
- the default toolSides order;
- that the X faces are never picked as candidates;
- that Euler angles for a fixed reference and tool coordinate system match the earlier values;
- that ConvertToMap still yields the same keys and values.